In the repository editor, a direct search opens its own tab. Suppose that search is opened from a module's list, and the user then picks a different program in the tree and goes back to a list that belongs to the first program. The search tab reads its search again, but it uses the program the user just picked instead of the program that owns the list being shown. The items that should appear are then missing.

The search tab should always read its search under the program whose list the tree has moved to. This needs a regression test.

When a search tab re-reads its search, the where clause is built by walking up from the selected list node to its ancestors. Each ancestor that is a TreeNodeRowset adds its keys through BuildWhereClause, which reads them from that node's Rowset. The Rowset is shared, so its current line is wherever the last selection left it. After the user selects OTHERPRG under TREEPRG, the program rowset stays on OTHERPRG's line. Going back to MISAVIA's list then builds the clause with APPNAME = OTHERPRG, and GET_SYS_LANG no longer shows.

The cause is that the ancestor's keys come from the rowset's current line instead of the ancestor's own line. The node already keeps a LineBookmark. The fix is to select the line given by LineFromBookmark(LineBookmark) on the ancestor's rowset just before BuildWhereClause. I pass false, false so this is only a repositioning and, I expect, fires no further selection side effects. That still needs a look in SelectLine. I prefer this to having BuildWhereClause take a line. That function is probably shared with other callers, and moving the rowset back to the ancestor's line matches what the tree shows.

An edge case is the bookmark no longer resolving to a line, for example after a refresh. I should check what LineFromBookmark returns in that case and how SelectLine handles it. Moving the shared rowset also changes its current line for anything that reads it later. That is probably harmless, because the ancestor's line is the one the tree is displaying, but I want to keep it in mind.

On the test side, SearchAndSynchronize currently does three things in one body: it opens the direct search, asserts that the new tab differs from the first tab, and then selects the item and synchronizes it into another list. The new test needs only the first part. I'll split the search-opening part into its own helper. It will answer the field dialog, run the DirectSearch command, assert the new tab is not Tabs[0], and return the selected tab. SearchAndSynchronize will call that helper and then do its own selection and synchronize work. It looks up tabCtrlMultiSB itself, so its behaviour stays the same.

The test needs a second program under SOLLAZO, so it inserts OTHERPRG into SYSTAPP and refreshes the form. It remembers MISAVIA's program list node, selects MISAVIA's module list, and opens a direct search on APPSTR.STRNAME for GET_SYS_LANG. The module list matters because its filter uses MODNAME, not APPNAME, so the search starts from a context where the program key comes only from the ancestor. Next the test selects OTHERPRG in the program list, which leaves the shared rowset on the wrong line. Then it selects MISAVIA's program list node.

The test should pin down one thing: the list still shows GET_SYS_LANG. Without the repositioning, the clause would carry OTHERPRG and that assertion fails. Pumping after setting the tree's selected node lets the editor finish its asynchronous refreshes before the check.